Scenes built for the Blob Party Easter 2016 project start with the BlobPartyEaster2016 skin. That project's home scene actually holds the normal skin, so the generated Globals object disagrees with the real scene. The built scenes should start each project in the skin its scene file really holds.

Right now the Globals builder calls SetProject on GameTypeManager, which sets project and takes _skintype from DefaultSkin. DefaultSkin maps FruitParty, ValentineConnect, EasterConnect and SlideSaintPatrick to their themed skins. It also maps BlobPartyEaster2016 to its own skin, and everything else falls back to Normal. That BlobPartyEaster2016 case is the mistake: the event game's home is in the normal skin, so the scene should start there.

I could drop that one case inside DefaultSkin. But the mapping only describes what each scene file holds, and the scene builder is probably its only user. I'd rather have the Globals builder set project and _skintype directly with a switch and delete SetProject and DefaultSkin from GameTypeManager. Before removing them I still need to search the project for other callers. A test should check that BlobPartyEaster2016 now gets Normal while the four themed projects keep their skins.